The V12 repository's AMT control-mode mapping depends on IntelAmtInfoFlags member names, which probably no longer hold up now that the shared enums are being renamed. The mapping should stay the same: client control, then admin, else Notprovisioned. Its comment should also describe that correctly.

Today `GetAmtControlModeFromFlags` masks `flags` with `(uint)IntelAmtInfoFlags.NotConfigured` to pick `Client`, then with `InAdminControlMode` to pick `Admin`, and otherwise leaves `Notprovisioned`. A member called NotConfigured selecting client control is confusing. The comment also says the no-bit case yields "None", but the default is `Notprovisioned`. The shared enums are being renamed across the codebase (`MfaMethod.None`, `OptInRequired.None`, the WiFi authentication methods), so I would rather not depend on these member names. The V13 repository already tests the raw bits 0x02 and 0x04, so I'll test bits 2 and 4 directly here too. Then both versions agree and the comment can state the real bits.

The order doesn't change: bit 2 wins when both are set. Tests should cover 0 → `Notprovisioned`, 2 → `Client`, 4 → `Admin` and 6 → `Client`. How a null `flags` value behaves with these lifted comparisons is worth a separate look. V13's comment still mentions DeActivated and should probably be corrected as well.